The key results summary of an inventory optimiser study shows only a total impact for each row, such as the current, optimum, forecast and selected results. It does not show the numbers that produced that total. For a spares study that number is the number of spares. For a stock study it is the pair of figures, such as the reorder level or target and the reorder quantity. The printed key results tables should show those numbers beside each row's total, so readers can see which policy each cost belongs to.

Each summary row is built by one of two public constructors. One takes spares result entries and the other takes stock result entries. Both immediately reduce every entry to its TotalImpact and chain into a private constructor that takes the results only as doubles. After that the row no longer knows which spares count or stock figures it came from, so nothing downstream can print them. The underlying entries do expose them. A spares entry has NumberOfSpares, and a stock entry has NumberOfResult1 and NumberOfResult2.

My plan is to keep the private double-based constructor as it is and capture the numbers in the bodies of the two typed constructors, from the row's own entry only. I will not add them as extra parameters to the private constructor, because only the row's own result needs them. Optimum, current, forecast and selected are only used for differences. The new fields are nullable ints, and I fill them with null-conditional access, so a missing entry gives null in the same way the totals do. A spares row has no second number, so NumberOfResult2 stays null there. I will expose both through read-only properties. I will also document what each means for spares and for stock, because the generic names hide that. The report templates that print the key results tables probably need updating to show these columns, and that still needs a look.

A test should run a stock reorder-cycle study with a locked seed and CurrentReorderTarget set to 5. It should check that the current row (sort order 1) reports 5 as NumberOfResult1. It should also check that the optimum row (sort order 2) carries the same NumberOfResult1 as the study's expected optimum named result.